If the notice feature is switched off and back on quickly, for example after a fast logout and login or a symbol change, the old notice loop and its search loop can keep running next to the new ones. Users then get duplicate pop-ups and extra background searching. Also, when a run starts, the pop-ups left over from an earlier run often stay open, because closing them from a background thread fails without any error. I want every stop to reliably end the run it belongs to, however fast a restart follows. I also want leftover pop-ups actually closed when a new run begins.

Today the start path creates the `NewReportNotice` task and starts it, and only then resets `threadStop1` and `threadStop2` to false. Both stop paths, the normal one and the "could not start" one, set `threadStop1` to true and drop the task reference. The comment on the stop path says the loop notices this within about a second. So a stop lasts only until the next start clears the same shared flag. If a start follows within that window, the old `NewReportNotice` loop never sees `threadStop1` as true. The same goes for its `NewReportSearch` loop and `threadStop2`. Each start then spawns a fresh pair, and the old pair keeps running. Starting the task before the reset is also backwards: a newly started loop can briefly read a stale true.

A shared boolean can't tell one run from another, so I'll give each run its own identity. I'll add an integer `runGeneration`. Every start increments it with `Interlocked.Increment` and hands the new value to `NewReportNotice`, which passes it on to `NewReportSearch`. Both stop paths increment it as well. Each loop breaks when its own flag is set or when the generation it was given no longer matches a volatile read of the counter. This way a later start can't revive an earlier run. I'll keep the existing flags so whatever else sets them keeps working. Where `threadStop2` gets set to true still needs a look, but the generation check covers the loop either way. I'll also move the flag reset and the increment ahead of `Start()`. I considered waiting for the old task to finish before starting a new one. That would block the caller for up to a loop period, and the stop path is deliberately non-blocking, so the counter fits better.

The second problem is in the initialisation block of `NewReportNotice`. It walks `NPNWIList` and calls `Close()` on each pop-up from a pool thread. For WPF windows that call probably throws because of thread affinity. The empty catch hides the failure, then `NPNWIList.Clear()` forgets windows that are still on screen. I'll run the whole loop and the clear through `Application.Current.Dispatcher.Invoke`. Using `Invoke` rather than `BeginInvoke` means the cleanup finishes before the search task starts. Before each close I'll detach `NPNW_Closed`. That handler probably edits `NPNWIList`, and running it inside the foreach would change the list mid-enumeration or act on state that is about to be cleared anyway.

Edge cases. Stop followed by start with no gap must end the old run: the old loops hold an older generation, so they exit on their next check even though `threadStop1` is false again. The counter increments atomically and is read with `Thread.VolatileRead`, so a loop on another thread sees the change. Overflow after billions of toggles isn't a practical concern. The search task started from an old notice run carries the old generation, so it ends alongside its parent. `Dispatcher.Invoke` from the notice task could deadlock if the UI thread were blocked waiting on that task. Nothing I know of waits on it, but that is worth confirming.

A test should stop and immediately restart the manager with a valid symbol code. It should then check that exactly one notice loop and one search loop remain running, for example by counting loop iterations or pop-ups raised per new report. A second test should open a pop-up, restart, and assert the window is closed and the list is empty once the search task begins.